When the enemy pool has no free enemy, spawning can hang the game: frames never finish. Spawners should instead wait a frame at a time and take the next freed enemy right away. The tests also need a way to reproduce an exhausted pool and catch a hang.

The test base offers only Wait, which runs Engine.Run synchronously. If a spawner loops forever on an empty pool, Wait never returns and the whole test run hangs instead of failing. So I want two helpers. Fill puts a pool into the exhausted state. It clears EnemyPool, then steps one frame with Time.timeScale at 0 so the cleared enemies send their exits without the spawners' waits advancing, and restores the scale to 1. It then sets autoResize to false and takes clones at (-50, -50) until TryGetNextObject fails. Runs wraps Wait in Task.Run and gives up after 10000 ms, so a hang becomes a false result rather than a stuck process. It needs System.Threading.Tasks and EZObjectPools.

The tests should pin down three things. Runs(2f) returns true while the pool is full. Once one clone is deactivated, a single Engine.Step puts it back at the spawner, with y above 9. The avoid-to-shooting phase change still happens with no free enemy. GamePhaseTests also has to clear enemyList, since the taken clones are off the field.